The posts screen still clears notifications using the old area and type values (top area and page notification, marked unread). The rest of the app has moved to the current notification enums, so post notifications should be deleted under the matching posts area and badge type.

Today, tapping a post notification deletes it in two steps. The first call uses NotificationArea.Area_Top with NotificationType.Unread. Only if that succeeds does a second call run with NotificationArea.Page_Notification. Both calls pass the item's NotificationId and InstitutionProfileId. The related code elsewhere now uses different values: messages send NotificationType.Badge, ComeGo checks NotificationType.Unknown and NotificationArea.Presence, and the profile-bar subscription passes Badge. So the values this screen uses are probably out of step with the current notification model, or gone from it. I am switching both calls to NotificationArea.Posts with NotificationType.Badge, which is the area that matches this screen.

I am keeping the result.Success gate and the CheckIfShouldContinue check, so a failed first delete still leaves the list untouched. With both calls now sending identical parameters, the second call may be redundant; that needs a look, but it is out of scope here. A test should check three things: the delete request carries the Posts area and Badge type, the item's ids are sent, and a failed first call removes nothing from the list.